In the single-page effect branch of the assigner config, the local variable for the page function group is named as if it were page 0. It actually builds the ".Page1" group and uses slots 1 and 2, the same as page 1 in the multi-page branch. The name should say page 1, so nobody misreads the numbering or edits it to match a wrong "page 0" idea.

The variable page0Group holds an EffectFunctionGroup whose id ends in "Functions.Page1". Its functions are added with AssignerFunctionLocation.Page1 for fxSlot values 1 and 2. The nearby comments already say slot numbers start at 1 and that this group matches page 1 in the multi-page branch. So the "0" in the name is the only thing that hints at a zero-based page. That is misleading here, because the order of AddFunction calls and the slot numbers must stay in step with the page loop below.

I'll rename it to page1Group everywhere it is used: the constructor, the AddFunctionGroup call and the head of the AddFunction chain. I won't touch the id string, the slot range or the order of entries, since those already say page 1 and anything that reads the group id depends on them. A wider renumbering would risk changing ids, so a pure rename is the right size. This goes with similar naming fixes nearby. In other files, channel becomes band in the EQ loops, bandsPerThumb becomes pageCount, and the band and control index names are swapped. There is no change in behaviour, so a test only needs to confirm that the generated function list, with its ids, slots, locations and order, stays identical.